Closing positions misbehaves when the account runs in hedge (dual-side) mode and in a few other cases. The full-close path sizes the order from the net position, which is wrong when both legs are open. The close orders send reduce-only together with a position side, or omit the position side in the partial test, so hedge accounts probably get rejected. A short position is treated as "no position" in one close path. A failed order cancel is silently taken as success, so the fallback cancel never runs. Closes should work in both modes and cancels should not be lost.

The first close routine checks hedge mode with mIsHedgeModePosition, then takes the quantity from GetCurrentPositionAsync, which returns a signed net figure. In one-way mode that is the whole position, but in hedge mode the long and short legs are separate, and a net figure can understate either leg or even be zero while both legs are open. That routine already knows which leg it wants through isLong, and GetCurrentPositionAsyncOld takes that flag and returns a quantity per leg, so in hedge mode I overwrite qty with that leg's quantity. The rest stays as it is: the absolute value is the amount to close and zero still returns true. I keep the net call for one-way mode rather than switching everything to the older helper, because the net path is what the rest of the one-way logic is built around. I also update the comment so it says the hedge case replaces the net value.

The second close path assigns signedQty straight to qty and then bails out when qty <= 0. A short position has a negative signed quantity, so it is reported as if there were nothing to close. Taking Math.Abs fixes this. The direction still comes from positionIsLong, which stays untouched.

On the order itself, both that path and the partial test send reduceOnly: true. With a positionSide set in hedge mode, the exchange, as I understand it, does not accept reduce-only, and the position side alone already makes the order closing. So I pass null for reduceOnly when hedged and keep true for one-way mode. The partial test never sends a position side at all, so in hedge mode it cannot name a leg. I detect hedge mode before taking the lock and derive the side from the sign of posSignedQty: positive means Long, otherwise Short. That matches how the order side is chosen there. The summary wording also changes from "reduce-only" to "closing", since the order is no longer always reduce-only.

In the cancel loop, the result of CancelOrderAsync is thrown away and the loop always continues. The comment even says the algo cancel below only runs on an exception. But the client reports failures through the result object rather than by throwing, so an order that is really an algo order, or a rejected cancel, never reaches the fallback. I capture the result and continue only when Success is true. Otherwise the code falls through to the algo cancel just as the catch does.

Tests should pin down several cases. A hedge account with both legs open closes exactly the requested leg's size. A short one-way position in the second path is closed rather than skipped. Hedge-mode orders carry a position side and no reduce-only flag, while one-way orders keep reduce-only and no position side. A cancel that returns a failed result triggers the algo cancel.